When the server's main window opens, nothing prepares the database. On a fresh installation that uses the compact database, the file does not exist yet. A bad connection setting also goes unnoticed until some later operation fails. The server should create the compact database when it is missing. It should check the connection when it starts and tell the operator plainly when it cannot connect.

Right now FrmServerMain's constructor sets up the menu and the tray NotifyIcon, wires the double-click and FormClosed handlers, and stops there. The form holds no data access object, so the first database use happens somewhere later, far from startup. I want the form to do two things at the end of its setup. First it calls the Installer's InstallCompact, which the tests suggest creates the file only when it is missing and is harmless when the file exists. Then it builds a DALSqlServer, keeps it in an IDAL field, and calls TestConnection(10).

Installation errors should not keep the window from opening. I catch them and log them through Logger.Error. The connection test runs in any case. If it fails, a message box from Utils.GetMessageBox tells the operator to check the database settings. Keeping the DAL in a field lets the later work in the form reuse it. The DAL is disposable, so disposing it when the form closes probably still needs a look. A test should pin down that a new compact database is created once, that a second install returns false, and that TestConnection succeeds afterwards.